The custom fields on a service order (OS) are not checked against their configured type when the order is saved. If a field is set up as a whole number, decimal, date or date-and-time, any text typed into it, such as "DOZE" in an integer field, is accepted without complaint. A value that does not fit the configured type should be refused with "O tipo do campo personalizado está inválido.", so bad data never reaches the order.

The validation routine already has three type checks. Each one fires only when `nome` is filled, `valor` is filled and fails to parse, and `tipo` equals the type's `toStringDescription()`. The configuration screen probably saves the type as the enum's numeric code written as a string, not as its description. The test comment points that way: the `cbTipo` value for "Número inteiro" is 2. If so, `tipo` never equals a description, every type check is skipped, and any text passes. I don't want to change how the type is stored, because existing saved configurations would then need migrating. I'll compare on the stored form instead: convert `tipo` with `toInt()` and compare it with `CAMPO_TIPO.X.toInt()` for INTEIRO, DECIMAL, DATA and DATA_E_HORA. The parse rules, the empty-value shortcut and the message all stay as they are.

An empty or non-numeric `tipo` still needs thought. `toInt()` probably returns a default such as 0 for those, which should match none of these types, but I'll confirm that. Any other code that compares `Tipo` with descriptions probably has the same mismatch and deserves a look. The test should save Campo 1 named "KM" with the integer type as its numeric string. Saving the OS with "DOZE" must throw the type message, and saving with "12" must succeed. Afterwards the test resets the field configuration so other tests are not affected.